Two bugs in the Silverlight plugin. First, decoding recorded text produces the wrong string whenever it contains an escaped entity: "&amp;lt;" comes back as "<" when it should come back as "&lt;". Second, ordinary Silverlight RadioButton controls are handed to the Telerik handler only because their type name starts with "rad", so playback on them is wrong. Decoding should return exactly what was encoded, and RadioButtons should get the correct handler.

The decode routine undoes the five entities that ConvertToString produces. It replaces "&amp;" first and "&apos;", "&gt;", "&lt;" and "&quot;" after. So a value that encoded a literal "&lt;" as "&amp;lt;" first becomes "&lt;" and then "<". That is double decoding. The fix is to keep the same five replacements but run the "&amp;" one last. Each other entity is then decoded only from text that was really an entity. Nothing produced by the "&amp;" step can be matched again. The comment should explain why the order matters. The character that ConvertToString drops still cannot be restored. A test should check that "&amp;lt;" decodes to "&lt;" and that each single entity still decodes correctly.

The handler choice checks the lowercased type name with StartsWith("rad"), and "radiobutton" matches that. I want to exclude only that name. I could instead require the full name to start with "telerik". That would probably break Telerik types that live outside such a namespace, which is why the "rad" check exists. So I add one exception next to it and leave the rest of the order as it is. A test should check that a plain RadioButton gets the basic handler while RadComboBox and Telerik-namespaced types still get SLRadObjects.